The login and home tests are unreliable. They pass or fail depending on which tests ran before them and how fast the app answers. Popups and the Caldabex flag are shared by the whole test process, so one test can leave them behind for the next. The login typing commands do not fill the password field as intended. The refused-login test uses "no server at all", which is not what a refused login is. Several assertions expect screen state at a fixed moment. I want these tests to be deterministic, independent of order, and to check the real behaviour.

Today each test in LoginAndHomeTests assumes it starts clean, but PopupNavigation.Instance.PopupStack and App.IsCaldabex live for the whole process. The Caldabex navigation test resets App.IsCaldabex = false at the end of its using block. If an assertion fails first, that reset never runs and the flag leaks into later tests. Popups opened by one test can also still be on the stack when the next one starts. I'll put that cleanup in a constructor, since xUnit builds a fresh instance per test. It pops everything left on the stack and sets App.IsCaldabex to false, so the per-test reset at the end of the Caldabex test can go. The host's Dispose also needs to pop remaining popups on the main looper, so a finished app doesn't leave popups behind. The activity's push handler should be detached before it is attached again, because a second OnCreate in the same process would otherwise deliver each message twice.

The password field is typed with a quoted label, "type \"Mot de passe\" …". The command handling probably doesn't strip the quotes, so the label match misses the field. I'll write it unquoted, "type Mot de passe …", in all three login tests. Whether the command reader splits the label from the value correctly with spaces in it still needs a look, but the tests already rely on that form for "tap Se connecter".

The successful-login test asserts that the top of the popup stack is a WaitingPopup right after tapping the button. Only afterwards does it wait up to thirty seconds for the stack to empty. That is a race: the first download's "AllData"/"Downloaded" can close the popup before the assertion, or the popup may not be pushed yet. Instead I'll poll in steps of "wait 0.1", at most 300 times. Polling stops once the current page is a HomePage and the stack is empty. Along the way I record whether a WaitingPopup was ever on the stack. Then I assert that it was seen, that the page is HomePage, and that the stack is empty. That pins the same behaviour without depending on exactly when I look.

The refused-login test launches a TestHost with no server address. That exercises a connection failure, not a refusal. I'll copy the default server data from LocalServer.DefaultDataPath into a temporary file with a unique name. In that copy "local-secret" is replaced by "other-secret", and I start LocalServer on a free port with it. The server then really rejects the client and answers. Because that answer now takes a round trip, I wait up to ten one-second steps for a popup before checking the warning text "E-mail ou mot de passe incorrect." and that IsLoginButtonEnabled is true again. The temporary file is left in the temp folder. That's acceptable for a test, but I might revisit it.

In the notification tests, the screen text is checked for "Éteignez la lumière du salon" before the stored notification is read. The read through host.Read probably lets pending main-thread work finish. So I'll read and assert IsRead and IsIgnored first and check the screen text last, once the list has had its chance to update.

The tests then pin these points. A successful login shows the waiting popup and lands on HomePage with no popup left. A refused login shows the warning and re-enables the button. Each notification action stores the right flags and removes the message from screen. All of it should hold regardless of test order.